The controllers still pass result variables to the WcfBiz client methods (CheckPhone, m_lngGetSMSCode, m_lngGetDefaultPatient, m_lngGetMyPatientCardId, CreateWXBindInfoByPhone, m_lngGetHjalririaNameByHjalririaID and others) with `ref`. Those methods now return their results through `out` parameters, so the web project no longer builds against them. Registration, phone checks, password reset, patient binding, recharge and appointment screens should compile again and behave as before: accounts are looked up by phone, SMS codes are verified, default patients and card numbers are resolved, and hospital names are found.

In this controller the registration flow calls objAccount.CheckPhone with the phone, strMessage and strAccountID, all passed by `ref`. AjaxCheckPhone, AjaxCheckPhoneWithoutRegister and AjaxResetPassword do the same. The SMS code checks (REG, FLP and MPP) pass p_strMessage by `ref`. After registration, m_lngGetDefaultPatient fills strPatientID and strPatientCardID, and m_lngGetMyPatientCardId fills strMessageOut. The hospital check fills strHjalririaName through m_lngGetHjalririaNameByHjalririaID. In most cases the caller gives an initialised local, usually "", and reads it back after the call.

The WcfBiz client classes (clsCtl_Account, clsCtl_Personal, clsCtl_PatientManager, clsCtl_HjalririaConfig, clsCtl_Recharge) now declare these parameters as `out`, because the values only flow back to the caller. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to build. The fix is to change the argument modifiers at each call to `out`. Wrapping the new signatures or putting `ref` overloads back into the service layer would only hide the signature change. The variable declarations can stay as they are. An `out` argument may already be initialised; the initial value is simply ignored.

That ignored initial value is the edge case I need to think about. With `ref`, a callee that never assigned the parameter, for example on an error path, left the caller's "" in place. With `out`, the callee must assign on every path, so its failure-path value decides what the caller sees. Most callers here are tolerant. The strHjalririaName check uses string.IsNullOrWhiteSpace, and the log lines concatenate strings, which copes with null. The code after m_lngGetDefaultPatient tests `strPatientCardID != ""`, though. If that method now sets null when no default patient exists, the comparison is true and m_lngGetMyPatientCardId would be called with null. The else branch of the `!= ""` test has the same dependence. I need to check what each callee assigns on its failure paths. I lean towards assigning string.Empty rather than null in the service methods so the caller checks keep their meaning. The CheckPhone case 2 path, which pre-registers through CreateWXBindInfoByPhone, overwrites strAccountID. That is fine because strAccountID was only read and logged beforehand.

The same call-site change is needed wherever these methods are used. That includes the patient manager controller (m_lngGetBindVirtuallPatient, m_lngAddPatientWithoutPhone, m_lngBindingPatient, and CheckPhone plus the BFV code check). It also includes the pay-for-register code, the recharge controller (m_lngGetBoughtMoneyCardOrderInfo, m_lngGetVPatientDenominationAndName, m_lngGetRechargeCardList, m_lngGetRechargeCard) and the appointment result code. AppointmentController also becomes partial, probably so it can be split across files. Any remaining `ref` caller will show up as a build error, so a full build of the solution is the real completeness check. Other projects that reference WcfBiz probably need the same pass.

One more case is m_lngGetVPatientDenominationAndName with a decimal total_fee that is first set to 0. With `out`, the callee's assignment alone decides the displayed amount. I should confirm the callee writes 0 on failure, not some other value.

For tests, I want to pin down that CheckPhone still returns the account ID for a registered phone and that the REG, FLP and MPP code checks still return a positive result for a valid code. When no default patient exists, the registration flow should not call m_lngGetMyPatientCardId with a null card ID. An unknown hospital ID should still fall through the name check. Beyond that, the project simply needs to build.